A flag in the trend chart's axis-range handling is called IsInitialized, yet it records whether fixed Y-axis min/max values are in force rather than any initialization. The name misleads readers of both the chart code and the report code, so it should say what it means.

Right now the handlers for the range options set IsInitialized to true in two places. One is the early-return path that enables OptionsPathEdit, OptionsPrefixEdit and OptionsBrowseButton. The other is the apply handler, after it copies the two edits into AxisY's VisualRange and WholeRange and before it refreshes TrendChartPanel. The path that switches AutoSideMargins back on sets it to false. So the flag really means "user-fixed Y ranges are active". It is also passed to ProfitChartReport, and a reader there would take it for a startup state. Renaming it to UseFixedRanges matches the other renames in the form (columns, series, fields for the modulus calculation) toward domain meaning.

This is a rename only. Every assignment keeps the same value at the same point. The field declaration and the argument passed into ProfitChartReport in GenerateReport also have to be renamed, which GenerateReport's constructor call probably still needs. I'll check that nothing else references the old name. A test should confirm the flag is true after applying ranges and false after restoring auto margins, with the same value reaching the report.